The reachability checks in the supermall engine start their pathfinding from bare integer node ids: 9 for the ground floor and 10 for the first floor. These ids appear in several places, in the shelf-edit reachability checks and in the shelf assignment path check, and nothing explains what they mean. This is already being fixed for the customer and hero movement code, where the ids are being replaced with named references. The engine should get the same treatment. Each reachability origin should say which floor it belongs to, and behaviour should stay exactly the same.

Right now the engine looks up grid nodes by literal id whenever it needs a starting point for reachability. When a shelf on the ground floor is being edited, it asks for a path from node 9 to the first entry in SupermallConstants.NODE_IDS. In the two loops that count shelves per floor, it calls RequestNodeFromTargets from node 9 when both shelves are on the ground floor. It uses node 10 when both are on ANode.Floor.FIRST_FLOOR. The path check while assigning a shelf node follows the same split: 10 for the first floor and 9 when the floor casts to 0. The numbers are correct. They just carry no meaning, and the same pair is copied into three call sites, with node 9 used once more on its own.

The reason to act now is that the neighbouring controllers are moving to named constants on SupermallConstants. CustomerController already uses names such as START_QUEUE_FOR_BUCKET, OUT_GATE_NODE, EXIT_NODE and BILLING_NODE_FOR_CUSTOMER. HeroController uses FIRST_FLOOR_LIFT_HERO, DUSTBIN and BILLING_NODE_FOR_HERO. If the engine keeps 9 and 10, it is the one place where a reader has to guess. It is also the one place that would silently drift if the grid layout ever gets renumbered. I'll add two constants that name these nodes by purpose: NODE_REACHABILITY_GROUND_FLOOR and NODE_REACHABILITY_FIRST_FLOOR. I'll use them everywhere the engine currently writes 9 or 10.

I considered naming the constants after the physical spot the node represents, such as an entrance or the lift. The engine only uses these nodes as origins for "can a shopper get here" checks, though, and I'm not certain what they sit on in the scene. Naming them by role is honest and matches how the call sites read. A per-floor lookup keyed on ANode.Floor would remove the if/else pairs. That would change control flow in code that also tracks shelfCountInFloor, so it goes beyond a rename and I'm leaving it alone.

Edge cases are mostly about preserving values exactly. The new constants must equal 9 and 10, and must be ints compatible with Grid.GetNodeFromId. I should check whether other existing constants already hold 9 or 10 under a different name. The hero and customer names cover 1, 2, 3, 6, 7, 11, 12, 14, 15 and 16, so 9 and 10 appear to be free. It's still worth a look to avoid two names for the same node. The mixed floor checks stay as they are: some compare the cast to 0, others compare to ANode.Floor.FIRST_FLOOR. Grid.GetNode(SupermallConstants.NODE_IDS[0]) as the target is also untouched.

Beyond this file, SupermallConstants needs the two new fields. The customer and hero changes depend on their own constants being defined there too. I'll search the rest of the project for other GetNodeFromId calls with literals 9 or 10 so none are left behind.

For testing, the behaviour should be identical. I want a check that the new constants equal 9 and 10. I also want one that, with a loaded grid, they resolve to the same positions the literals did. A play-mode pass should confirm the reachability outcome doesn't change when editing shelves on both floors and when assigning a shelf node. That means the same CheckReachability, checkInvReachability and PathReachable callbacks firing with the same results.